The address comparison calls its per-field comparison helper by the unclear name `dk`. Readers can't tell what it does, and other comparers in the project are being moved to descriptive helper names. The calls need to read clearly and match the rest, with no change in what records come out.

Today the address comparer runs three loops over `dk(...)`, one each for Miejscowosc, Ulica and NumerPorzadkowy. Each loop wraps every result in a ReferenceRecord tagged with the target address. The name `dk` doesn't say what the helper does. The other comparers in the project are moving to descriptive names such as CompareValues, DiffAreas and CompareBdot500Objects, and one of those comparers already uses CompareValues for plain member comparisons. I'll point these three calls at CompareValues, the generic value comparison, instead of inventing a new name.

The output must not change. The comment about ordering (Miejscowosc, then Ulica, then NumerPorzadkowy) still holds because the loops stay in that order. The null-conditional arguments stay as they are, so a missing source or target address is still handled the same way. I still need to confirm that CompareValues has exactly the old `dk` behaviour for null-versus-value and equal inputs, and that no other callers of `dk` are left. A test should pin down the records for a differing street and for a null target address.